The chapter 2 test scene cannot carry the tutorial yet. When the castle opens with the tutorial on, the opening cinematic with Gaston's task should be playing, and the tutorial should then lead Jeanne to hire a worker, move the camera to the vineyards and play the next cinematic. In the built scene, the tutorial's cinematics are inactive and its highlights have no material on their sprite renderers, so this flow probably does not run as it does in the real scene. The tutorial scene needs to match the real one closely enough that its opening can be tested.

Right now `Cinematic` builds each timeline under its own holder, with a four-second timeline and markers at one and two seconds, and always turns the object off. That suits the cinematics the game manager turns on when it wants them to play, such as the lost cinematics. The tutorial's four cinematics (GastonTask, GastonShowsResource, GastonHappy, Dirt) are built the same way. But the test I want checks that the first director is already in the Playing state as the scene opens. The tutorial manager probably plays these directors without activating their objects, so a hidden cinematic never runs. I add an optional `shown` flag that defaults to false, so every other caller stays the same, and the tutorial passes true. The comment on `Cinematic` should state this: a hidden cinematic is shown when it plays.

The highlights come from a `Select` that only adds a SpriteRenderer and a HighlightBase. HighlightBase probably uses the renderer's material, for example to set a property on it, and a null sharedMaterial would throw as soon as the tutorial highlights something. I give each highlight its own `new Material` named "Highlight". I make the lambda a block so it can set the material before returning the component.

Since the cinematics can now start out active, turning one off has to leave its director stopped and rewound. Otherwise the marker signals would not fire again when it is turned back on. The `Markers` helper in the chapter 4 scenes gains an `OnDisable` for this. A test should pin down the whole opening: the tutorial canvas is enabled, the day is not running, mouse input waits and cinematics[0] is playing. Then hand 2 appears and follows Worker0, hiring hides the hand, the camera target moves to (-23, 0, 0), and cinematics[1] starts playing.